Two boolean fields in the main form have names that say nothing about what they do. The one behind the USTREAM download path is even documented as "true if a dump file should be created", but it actually records whether any USTREAM video link answered. The other is the shared "keep going" flag that every downloader, the encoder output reader and the Cancel button rely on. Both should get names, and the first a doc comment, that say what they actually mean, so the cancel and error logic can be followed without guessing. Behaviour must not change.

In the USTREAM download method, `pdflg` is cleared first. It is then set to true as soon as one of three sources answers an HTTP request. The first is the link from `getUstreamDownloadURL`. The second is the `liveHttpUrl` that the `getInfo` API call returns. The last is a loop over host slots 30 down to 1, with a 5000 ms `waitLettingMessagesThrough` after each failure. If nothing answers, the method clears `cntned` and returns the literal "error". The field's declaration says the flag means "create a dump file", which has nothing to do with any of this. Anyone reading the loop condition `!pdflg` has to work the meaning out from the assignments.

`cntned` is worse because it is shared so widely. The job runner sets it to true before each download. The Cancel handler clears it after `CancelAsync`. Every downloader clears it on an exception or a bad link, and every read loop runs `while (cntned)`. `readStdOut` returns early when it goes false, and the caller checks it afterwards to show "中止しました" and move on to the next job. So it really means "the current job may continue". The name should say that, because existing comments already have to explain it in several places.

I am choosing `ustreamLinkFound` and `jobContinues` and keeping both as fields. I could make `pdflg` a local variable, since it probably only matters inside this one method. I could also replace `cntned` with a proper cancellation mechanism. But the first needs me to confirm that nothing else reads the field. The second would change how cancel works across threads and message pumping, and that is a behaviour change. This should stay a pure rename. I will also rewrite the wrong Japanese doc comment so that it says the flag becomes true when a USTREAM video link responds.

The rename has to reach every place that uses the names. That means the declarations in the form class, the Cancel button handler, and the job runner's two checks after the download and after `readStdOut`. It also means each downloader's error paths and read loops, including the Google Video, login-based and later paths. Comments that mention `cntned` by name, such as the one about the caller dropping the job and the one about the download loop stopping early, need the new name too, or they will point at nothing. I also need to confirm that neither new name clashes with an existing member of the partial form class. I should also check that nothing refers to the old names through reflection or strings, though that seems unlikely.

Logic and literals stay exactly as they are. That includes the "error" return value, the 30-to-1 slot order with the two-digit `D2` formatting, the 5000 ms wait, and the order of the progress bar update and the end check in the read loops. I must not fix any quirk in passing, for example that `lblStatus` shows "Downloaded" even after a failed download in the other method. Such fixes would mix a behaviour change into a rename.

Verification is mainly that the project builds with no remaining references to the old identifiers. After that, the behaviour should be checked. Pressing Cancel during a download should still stop the read loop and show the aborted status. A USTREAM video with no reachable link should still end with "error" and the job dropped. Stopping an encode mid-run should still make `readStdOut` return and the runner deal with the process.